In the process class that handles start requests and builds experiment file names, two local variables have unclear names. The experiment id read back from the uploaded result file is called `experimentId2`, which sits next to `experimentId` from the device and gives no hint which is which. The sanitised file-name part is called `eexname`. Readers have to trace each assignment to follow the id check and the file-name cleanup. These locals should get names that say what they hold, with no change in behaviour.

The id check works like this: while `startRequestSubstate` is `verifyingExperimentId`, the code takes the id from `uploadedResultFile.GetResultFileId()` and stores it in `experimentId2`. It fails with "OTHER" if either id is null, then compares the two byte by byte over `experimentId.Length`. The suffix "2" says nothing about where the bytes come from. That matters here because the device id and the file id are treated differently, and the comments say so. I'll call it `fileExperimentId` so its source is clear next to `experimentId`, the id from the device.

In the file-name code, `eexname` holds the part after the last backslash of `experimentFileName`. The loop over `Constants.notAllowedCharsFileSystem` replaces the characters that are not allowed with '_' in that part, and then the cleaned part is appended back to the folder path. The existing comment already calls this "the file name". `fileNamePart` matches that comment and makes it obvious that only this piece is cleaned.

This is a local rename only. Both variables are declared and used inside their methods, so nothing outside needs to change. Every use must be updated so it still compiles. That means the assignment from `GetResultFileId()`, the null check, the comparison in the loop, the `Replace` call and the final append. The comparison logic, the failure calls and the sanitising loop stay exactly as they are. How the loop handles ids of different lengths is a separate matter and needs its own look. No test should change its outcome. Existing tests of the id check and the file-name building should pass unchanged, including the null-id failure and a name with characters that are not allowed.